The rewards area has no screen explaining how to redeem a reward in the basket. Users need a simple dialog with that guidance and one button that closes it. This file, which wires up the presentation view models, must be able to refer to that new dialog's view model.

This file already imports a long run of presentation view-model namespaces, including the feature sub-namespaces such as ProductDetails.NutritionFacts and ProductCustomization.SwapModifier, plus ViewModels.Rewards. The new RedeemInBasketViewModel lives one level deeper, in ViewModels.Rewards.RedeemInBasket, so the Rewards import alone does not bring it into scope. It is a LifecycleViewModelBase that takes an INavigationService and exposes NavigateBackCommand, which calls NavigateBack(this). Wherever this file refers to it, probably in a view-model registration or a navigation mapping, it needs the extra using.

I could declare the view model directly in the Rewards namespace, or fully qualify the type here, to avoid another import. But the project puts each dialog in its own sub-namespace, and a plain using matches how every other feature is imported in this file. I still need to check that no other imported namespace declares a type with the same name. A test should confirm that the view model resolves with its navigation service and that NavigateBackCommand navigates back from itself.